The ranking row's Init method takes its server rank entry as a parameter misspelled "randData", which reads like "random data" and misleads anyone reading the ranking code. Rename it so it clearly means the rank entry; behaviour must stay unchanged.

Init in this ranking row takes a MsgSeckillingRank.RankDataClass and copies its fields into the UI: rank.SetRank gets the rank, score shows detail.rankValue, head gets a sprite from Utils.GetHeadSprite with detail.headUrl, name shows detail.name, and vip shows "VIP" plus detail.vip. The parameter is spelled randData, which looks like a typo of rankData and suggests randomness. Renaming it to rankData and updating all five uses inside the method is the whole fix. The type, the method name and the field accesses stay as they are.

A parameter rename in C# only breaks callers that pass it by name, such as Init(randData: ...), so I probably want to search the project for any named-argument call. Other files that use the same misspelling may be changing too. No behaviour changes, so a test only needs to confirm that a row filled from a sample entry shows the same rank, score, head, name and VIP text as before.